In MapControll's SetPlayerPosititon, the local that holds where the player marker should go is named otherPos. The name suggests an unrelated position and makes the method harder to read. It should be renamed so it clearly means the map pointer's target position, with no change in behaviour.

SetPlayerPosititon loops over PlayerPositions until it finds the entry whose SceneName matches the current scene. It scrolls the map to that entry's floor. It then takes either the ExtendedPositions slot chosen by StaticData.GetCameraPos() or the single Position, and finally assigns that to PlayerPointer.position. The variable carrying that value is called otherPos, which says nothing about its purpose. I'm renaming it pointerPos because its only job is to feed PlayerPointer.

This is purely a rename of a method-local variable, so nothing outside the method depends on it. The default-initialised Vector2 fallback when no scene matches stays exactly as it is. I'm leaving the misspelled method name and the MapControll class name alone, since other code or scene wiring may reference them and they'd need a check first. No new tests are needed beyond confirming the project still compiles and the pointer lands where it did before.